The sample type parameter profile code still uses the old audit action names `AuditActions.Create` and `AuditActions.Delete`. The shared enum now uses `Add` and `Remove` for these actions, and other callers such as the workspace code have already moved to the new names. This file should use the current names. Adding a parameter profile should still record the inserted or context-inserted WHAT text, and removing one should still record the removed or context-removed text. The point is that the code builds against the current enum and keeps the same audit descriptions.

Today, when a sample type parameter profile is removed, the code calls `AddContextDescription` with `AuditActions.Delete` before `Session.Context.RndvStPp.Remove`. When one is added, it calls it with `AuditActions.Create` before `AddFast`. Inside `AddContextDescription`, the action picks the WHAT value. With no context, or CONTEXT equal to 0, the choices are `ParameterProfileInserted`, `ParameterProfileSeqChanged` or `ParameterProfileRemoved`. Otherwise `CONTEXT_SHORT_DESC` is added and the choices are the matching context variants.

The need comes from the enum itself. Other files now compare against `AuditActions.Add` and `AuditActions.Remove`, where they used to use `Added` and `Removed`. That tells me the enum has been settled on `Add` and `Remove`. This file's use of `Create` and `Delete` probably no longer matches any member. Since `Update` is still used here, I take it that member survives. The fix is a plain rename at each use site: the two call sites, plus the two pairs of comparisons inside `AddContextDescription`. I am not keeping old aliases in the enum. The other files point to a single naming across the project, and aliases would let the two spellings drift apart again.

For edge cases, the rename must not change which WHAT string is chosen on either branch. It also must not change the order in which the description is set before the row is added or removed. Any action other than these three still leaves WHAT as it is. I am not touching the existing check at the top of `AddContextDescription`, which tests whether `aRndvStPp Is Nothing` and then dereferences it. That is outside this rename. Other files in this change rename members of other enums too, such as `DefaultValueType`, `DataType` and `ValueTypes`. Any remaining uses of the old names elsewhere in the project still need a search so nothing is left stale.

A test should add a parameter profile with and without a context and check that WHAT is `ParameterProfileInserted` or `ParameterProfileContextInserted` respectively. It should then remove one and check for `ParameterProfileRemoved` or `ParameterProfileContextRemoved`, with `CONTEXT_SHORT_DESC` present only in the context case.